The card row and lock icons on both card screens of the HDR example are placed by casting the scaled card width plus padding to an integer. Whenever the scaled width has a fractional part, that fraction is dropped at every step. Card positions then drift away from the intended spacing, and the lock ends up in the wrong spot. Cards and locks should be spaced using the true scaled width, so the layout matches the card size exactly on both screens.

Right now each entry in cardsheet and cardsheet2 gets X = 330 + i * (int)(Width + 15). The locks lock1 and lock2 use 310 + 5 * (int)(cardsheet[0].Width + 15) and 310 + 5 * (int)(cardsheet2[0].Width + 15) respectively. The comment even says the cast drops any fraction of the width. Width comes from a texture scaled by 0.02 horizontally, so it can easily be non-integral. Truncating before multiplying by i loses up to almost a pixel per card, and that loss grows across the row and into the lock offset. The fix is to drop the cast and let the arithmetic stay in the width's own type.

I could round instead of truncate, but that still quantises the step and multiplies the error by i. Keeping the fractional step matches the scale. This probably relies on X accepting a non-integer value, and I want to confirm the type of X on ImageSheet and on the lock's type. If X is an int property, removing the cast would not compile, and the conversion would need to happen after the multiplication instead.

The same change has to go into all four spots: both card loops and both lock placements. That keeps the two screens consistent. The comment about the cast goes too. The example values in the comments (330, 365, …, 485 for width 20) still hold for an integral width. A check should confirm that an integral width still gives those positions, and that a fractional width gives an exact i*(Width+15) spacing with no per-card drift.